Opening a print job's encrypted spool file in the printer monitor fails to compile or misbehaves, because the callers pass the second argument to Crypter.GetCsDecrypt by reference. The decrypt helper now hands that value back through an out parameter, so the monitor's call sites must match.

In this monitor, both places that open a spool file for reading call Crypter.GetCsDecrypt(fileName, ref r1) inside a using block. The first reads into a 1024-byte buffer, or less when jobInfo.Size is smaller. The second does the same with 131072 bytes. The helper's signature is probably changing elsewhere so that the second parameter becomes an out parameter. With that, C# rejects ref at these call sites, so each one has to say out r1. I'm keeping the local r1 and the surrounding try blocks as they are, since the variable is still used to receive the value.

One point matters with out. Any value r1 holds before the call no longer flows into the helper, so I still need to check that nothing here relied on passing an initial value in. Other callers of GetCsDecrypt in the project need the same update. A test should decrypt a small spool file and a large one and check that r1 is filled in afterwards.